In the reporting filter screens, opening the transfer point or owner site picker too soon after the view loads can crash. This happens while "show inactive" is on and before the lookup lists have finished loading. The picker should do nothing until its lookup has arrived, then work normally. This should hold the same way across all the report view models that have these pickers.

Right now ShowTransferPoint and ShowOwnerSite set _selectedItemEnum and then, when IsShowInactive is true, loop over _transferPointList or _ownerSiteList. Those lists are filled asynchronously by the lookup callbacks started from InitViewData, so until then they are null. The existing comments admit the assumption that the lookup has returned. Unlike the operator command, these commands have no can-execute check, so a quick click hits a null foreach. I'll make each method return at the top when its list is still null. That way no dialog opens and _selectedItemEnum isn't changed.

I could add a CanExecute guard like the operator command has. But that means raising CanExecuteChanged from every callback in every view model, which is more work than a null check for the same result. The check sits before the IsShowInactive branch, so an early click always opens nothing, not just when inactive items are shown. The comments that describe the old assumption need to be reworded to match. The same guard belongs in the sibling view models' Show methods. A test should call each Show method before the callback fires and check that there is no exception and no dialog. It should also check that after the callback the dialog lists and ticks items as before.